The script tests do not cover how timed story events behave across game time. Two kinds of regression can slip through today. An event whose conditions are met, such as the first evening's talk on the first month, could fire twice, especially after a save and reload. A script step delayed until a later hour could run early or never. I want tests that pin down both behaviours: a due event runs once and is remembered through save/load, and a delayed script step waits for its hour before it takes effect.

The existing tests exercise delay events structurally, for example the fields of a DelayEvent and GetDelayScript. Nothing drives the game clock forward to see whether events actually fire at the right moment. The save data holds the week in SAVEI_WEEK and the time in SAVEI_TIME, and the test host can advance frames. So I can set those values and step frames, letting the real per-frame logic decide what to run. I will not call event dispatch directly, because that would skip the term checks I want covered.

For the once-only test I will put a small helper, Evening, in the test class. It sets the week to 2 and the time to 72000, which should be 17:00 on the first month, when event 31 is due. After it runs, CheckAlreadyEvent(31) should be true and exactly one form should close. I then save to slot 0, load it, make frmGame_ the current form again, and repeat the evening. The top form must still be frmGame_, which shows that the already-seen flag survives serialization.

For the delay test I run the parsed script "5,1,20;3,1000". I read this as delaying until hour 20 and then adding 1000 money, though the exact opcode meaning probably needs a check. After a few frames the money must be unchanged. Then I set week 3 and a time one FRAME_TIME short of the target. The target is computed from ONE_DAY_WEEK and a three-day offset, so I am leaning on how the clock maps weeks to seconds. That mapping deserves a look if the test fails. After more frames, and closing any forms that open, the money must have risen by exactly 1000.